The UI job tests each build their own "account with a saved lineup" by hand. The custom battle tests do it in one private helper, with a soldier and a hero. The battle tests do it inline, with only a soldier. The same team config, race and actor ids are copied in both places. The custom battle tests also repeat one pattern twice: list a grid's shown cells without its template. Every new test file would copy these again, and the copies can drift apart. Each setup should live in one shared place that any test file can call.

At the moment CustomBattleJobTests has a private static _withLineup(GameRun, string). It takes the world's lockObj, creates an account with password "secret", and builds a Common_Lineup for race 1000 at city level 1. The lineup holds soldier 100101 and hero 100201, both at level 1. The helper stores the lineup under the key (1, 1000), selects team config 1 and race 1000, and returns the account. BattleJobTests._enterBattle does nearly the same thing inline, but without the hero, and under the same lock it also sets playerParams[World.PARAM_STARHONER] to 2. So the two lineups differ only in the hero, and everything else is a copy. The same goes for _shownRooms and _shownRecords. Each takes a grid, collects GetComponentsInChildren of its item type, and removes grid.itemTemplate.

The setup belongs on GameRun, because every test already receives one and it already owns servers.world. I'll add GameRun.createAccountWithLineup(_name, _withHero). The hero flag covers the one real difference. I'd rather not have two separate methods, because they would duplicate the soldier, lineup key and selection code again. The battle tests pass false, and every custom battle call site passes true, so each test keeps the exact lineup it had.

The lock needs care in _enterBattle. Account creation and lineup setup will run inside the helper's own lock. After it returns, _enterBattle still has to set PARAM_STARHONER, and that assignment should stay under lockObj. So _enterBattle keeps a short lock around just that line. The result is two lock scopes where there was one. That should be harmless, since nothing logs in before _game.login runs afterwards. I will also check that lockObj is never held across the call anywhere.

With the lineup code gone, neither test file refers to Common types any more. I'll drop the using Common from both files. GameRun will write Common.Common_Lineup and Common.Common_ActorInfo fully qualified, so it doesn't need a new using that might shadow something.

For the grids I'll use a shared generic GameRun.shownCells(grid) that returns the item components under the grid minus its itemTemplate. _shownRooms and _shownRecords then become one-line calls. They keep their names because many call sites use them. The helper has to infer the item type from the grid, so WCGGGUIMonoCustomBattleRoomGrid and WCGGGUIMonoBattleRecordGrid probably need a common base or interface that exposes itemTemplate and the cell type. I still need to confirm that before relying on it. It must also return a mutable List, because callers may index it or count it.

For verification, the existing tests are the pin. Host, guest, watcher, member and player setups must still reach their rooms and battles. The battle job tests must still enter a battle with a soldier-only lineup and the star honour parameter at 2. It would also be worth one small test that calls createAccountWithLineup with false and checks the hero list is empty. With true, it should check that the list holds 100201, because that flag is the one new branch.